Importing a SharePoint task list fails as soon as one item has an empty TaskUID, even though the list has a TaskUID column. Nothing is imported, and undo stops recording later edits to the plan. Such items should be imported like any other, and undo should work normally once the import finishes. Exporting has a similar problem: building the task JSON for a plan whose tasks have assigned resources fails when no site users have been loaded. Every task should still be exported, just with no assignees, so an export works before the users are known.

In GenerateMppFromTaskList, the first step sets undoRedo.IsRegisteringPaused to true. Only after that, when HasTaskUid holds, does it sort the items by casting each item's TaskUID to int. An item with a null TaskUID makes that cast throw. The sort runs outside the per-item try blocks, so the exception leaves the method. No item gets imported, and the code that would turn registration back on never runs. The undo manager stays paused for the rest of the session, which is the second symptom.

The fix has two parts. First, the sort uses a nullable int key, so items without a TaskUID sort first and no longer throw. I want to check that the creation code in the loop handles a missing TaskUID. It probably falls back to a generated unique ID, and the test will show whether it does. Second, I'll move the point where registration is paused down, after the view lookup, the ordering and the TasksAPIUrls reset. Those steps do not edit tasks, so undo has nothing to miss there. Any failure during them then leaves undo working. I could also reset the flag in a finally block. Moving the pause is the smaller change, and it covers the failure I found. I'll update the summary comment so it no longer claims registration is paused until the end. One open question: the taskOfItem lookup casts TaskUID to int. If a parent or predecessor points at an item with no TaskUID, that lookup will still fail. It does so inside the per-item try, so at worst the link is skipped.

On the export side, the assignee check calls SiteUsers.ContainsKey, and a SharePointTaskList built without SiteUsers throws there. I'll add a null check on SiteUsers to that condition. Without site users, every resource is then simply left out of the assignees, and every task is still sent.

The tests should cover both cases. For import, a third item with a null TaskUID should come through as a task named "Test", the existing predecessor link between UIDs 5 and 9 should still resolve, and IsRegisteringPaused should be false afterwards. For export, I'll give task B a resource through SetField(49, "Alice"), which is probably the resource names field. Then GenerateTasksJson on a list without SiteUsers should return all three items.